The library's public surface exposes more than callers need. DXManager's mouse position can be written from outside, and it has an FPS property that nothing outside needs. Library, image and graphics types leak internal state and unused drawing helpers. The wanted result is a tighter API where internal state is no longer exposed. The frame rate should still be visible in the on-screen debug label.

Today DXManager exposes MouseLocation with a public setter, so any caller could overwrite a value the manager is supposed to own. I want a private setter there, which probably means checking that nothing outside the class assigns it. DXManager also has a public FPS property that simply forwards _frames.FPS. Rather than keep that as public API, I'll show the rate where it is actually useful. When DebugLabelControl is visible, its text becomes an "FPS:" line followed by what Scene.UpdateDebugLabel() returns.

This is part of a wider narrowing. DXImageLibrary's Manager becomes internal, and its unused GetSize, GetOffSet and Draw helpers go away. DXGraphics' Opacity, Blending, BlendRate and MainSurface become private. DXImage's texture becomes a private field. Tests that drew through library.Draw or read Graphics.Opacity need rewriting: one now asserts GetArea returns Rectangle.Empty for a missing image, and the other draws the texture directly with SetOpacity. Any code that reads FPS also needs a look.